The LAN/WLAN settings code builds every device command from bare numbers: a 0 for the operation and hex item codes such as 0x45 or 0x22. Other parts of the project send the same items using decimal codes (69, 34), and some Bluetooth comments already warn that hex and decimal codes are mixed. Nobody can tell which setting a call targets or whether it is a read or a write without checking the firmware table. Each call should say by name which operation and which firmware setting it means, and the bytes sent to the device must not change.

Right now each enabled LAN item here queues a command built as BuildLanInfoCommand(0, code, emptyBytes), where code is a hex literal: 0x45 for saveDHCPinfo, 0x44 for DHCPTimeout, 0x46 for receiveTimeout, 0x22 for OperationMode, 0x23 for SSID, 0x20 for GHzChannel, 0x24 for SecurityProtocols, 0x43 for DHCP, 0x40 for USBipAddress, 0x41 for SubnetMask, 0x42 for DefaultGateway and 0x25 for WEPKeyIndex. Each result goes through .ToArray() and then a (byte[]) cast, and is passed to QueueCommand with its CommandId. The leading 0 is the operation selector. Elsewhere in the project the same builder gets 255 and decimal codes such as 69, 68 and 70, which are the same items written another way.

The issue is that numbers carry meaning. A reader has to know that 0 means a get, 255 means a default and 1 means a set, and has to convert 0x45 to 69 before seeing that two call sites ask about the same setting. The Bluetooth code makes this worse, because one overload takes decimal codes while the SLP path uses hex such as 0x35. Those codes are separate per protocol, so "35" and "0x35" are not the same thing. Moving this to named values removes that guesswork.

My plan is to replace the 0 with the named get operation on the shared Command class and each hex code with a named firmware setting number for the WLAN item. The other files use the same names: PARAM_GET, PARAM_DEFAULT, PARAM_SET and the FW_SETTING_NUM_WL_* family. I prefer a constants class to a local enum here because the serial, Bluetooth and SLP builders need the same vocabulary. An enum would also force casts at every call whose parameter is a byte or int. I still need to check how Command declares these names. Their types must match what BuildLanInfoCommand accepts, so that no implicit-conversion errors or overload changes appear.

While I am touching these lines I will drop the (byte[]) cast in front of .ToArray(). ToArray already produces the array, so the cast adds noise and no behaviour. Most of the local variables are named write* although they issue a get. I am leaving those names and the CommandId values alone so this stays a pure readability change. The comment above the first block that mentions 0x45 can stay, since it still describes the item code accurately.

The one real risk is a value mismatch. Every constant must equal the literal it replaces: SAVEDHCP 0x45, DHCPTIMEOUT 0x44, RECEIVETIMEOUT 0x46, MODE 0x22, SSID 0x23, GHZCHANNEL 0x20, SECURITY 0x24, DHCP 0x43, SETTINGIPADDRESS 0x40, SETTINGSUBNETMASK 0x41, SETTINGDEFAULTGATEWAY 0x42, WEPKEYINDEX 0x25, and PARAM_GET 0. The same constants are used in the other files for the default and get paths, so a wrong value would break several screens at once. The serial, Bluetooth and SLP call sites change in the same pass, so every builder speaks the same names.

A test should pin down that the byte sequence queued for each enabled LAN item is identical to what the numeric form produced. Comparing BuildLanInfoCommand output with the old literals against the named ones for all twelve items would catch a swapped or mistyped constant. A check that PARAM_GET, PARAM_DEFAULT and PARAM_SET equal 0, 255 and 1 would anchor the operation selector too.